The irrigation-network object classes still carry the old "zenlelix" prefix on everything: class names such as the command area, sector, district, pressure-network segment and node, the base object and component types, the polyline interface, the overridable type and parent methods, and the selbeZaType enum members. The rest of the project is meant to use the "csi" prefix, so these classes no longer fit the naming that callers and extension code expect. Every such identifier in these files should carry the "csi" prefix instead, with behaviour left exactly as it is.

Right now the command-area class derives from zenlelixAnnotation and implements IZenlelixPolyline. It overrides zenlelixType, zenlelixParent and zenlelixParentRelation, and it passes its geometry work to zenlelixRappresentazioneArea. That work covers placement, creation from polylines, area, perimeter, the 2D shape, drawing and vertex moves. It also reaches zenlelixTaskManager, zenlelixGeoreferenziazione, zenlelixActionCommand and zenlelixIrrNet. The logic is fine. The problem is the names. The sector, district, segment and node classes use the same prefix, and so does one using directive for the zenlelixSdF namespace.

What I'm doing is a straight rename to the csi prefix. I'm not changing behaviour. The prefix covers types, interface names, virtual method names and enum members, so this can't be done as a local search-and-replace in one file. Each override here, such as csiType, csiParent, csiParentRelation, getRif returning csiRifInfo, getCheck returning csiCheck, and getShape2D, has to match a base declaration with exactly the same name. So the base object, annotation, component, draw-mode, action-command and helper classes all have to be renamed in the same pass. The selbeZaType enum members change with them. Here that means csiComizioIrriguo, csiInfrastruttura, csiArea and csiFunzione.

I thought about leaving the old names in place as thin aliases or forwarding subclasses so the move could be staged. I'm not doing that. Overridden members like zenlelixType can't be aliased, because a subclass overrides exactly one name. Keeping both names would also leave two ways to spell every type. A single atomic rename keeps it all consistent, and the compiler will flag anything I miss.

Some things should not change. The outer namespace selbeZa stays. So do the literal strings: the "Stile" value "ComizioIrriguo", the "S" name prefix, the "Comizio" and "Settore" link fields, the "Calcola" command title and its key lookup, and the grid column list "Nome;Descrizione;Superficie;Fabbisogno;Qmin". Stored data and the command dispatch in ExecuteAction depend on those strings. One thing still needs a look. If any part of the project saves or matches class names as text, through reflection, settings, JSON type hints or registry entries, then renaming the classes could break loading of existing data. The same check applies to the enum: its numeric values must not move, because csiType returns the cast integer and objects are probably stored and found by that number. I'll also update the comments that mention old names, such as the header's reference to the area helper, the cast note about the IrrNet component, and the note about the polyline interface. Otherwise the documentation contradicts the code.

The other files follow the same pattern. csiSettoreIrriguo, csiDistrettoIrriguo, csiRPTratto and csiRPNodo get renamed, along with their constructors and doc comments. The using directive becomes csiSdF, which means the namespace itself has to be renamed wherever it is declared. I also need to check any remaining callers in files I haven't opened yet, including any factory that builds objects from a selbeZaType value.

For verification, the main check is that the whole solution compiles with no old-prefix identifiers left. After that, I want tests that pin down behaviour. csiType for the command area should return the same integer the old enum member had. setDefault should still produce the "ComizioIrriguo" style and a name from getNextName with prefix "S". getCommands should still add "Calcola" one past the base command count, and ExecuteAction should still map that action back to it. The data-list view should still get the same columns. Loading a previously saved project should still bring back its command areas and sectors.